The production-order business module does not compile against the current dataset, data-access and object-row libraries. At two places that deduplicate production order product lines, it declares a dictionary with a value type qualified through `BxPPSDataSet.DataObjects.BxPPSDataObjectSet`, which is not a namespace that exists. Its using list also pulls in namespaces and assemblies it no longer needs, such as the SAP DI API, the ADO.NET and DI API data-access modules and the user-object namespace. The file should build cleanly with only the references it actually uses, and the line-deduplication behaviour should stay exactly as it is.

Two code paths build a `BxDictionary` keyed by `ProductionOrderProductLineID`. Each then fills it from the `PDCProductQuantitiesRow` rows whose product type is secondary or incomplete. Both declarations qualify the value type as `BxPPSDataSet.DataObjects.BxPPSDataObjectSet.ProductionOrders_LinesObjectRow`. `BxPPSDataSet` is the typed dataset class, though, and the object rows live in the namespace `BxPPSDataSets.DataObjects.BxPPSDataObjectSet`, where `ProductionOrders_LinesObjectRow` derives from `BxPPSDataSet.ProductionOrders_LinesRow`. So the left-hand type does not resolve. The right-hand `new BxDictionary<string, ProductionOrders_LinesObjectRow>()` already works, because that namespace is imported.

The smallest fix is to correct the qualifier to `BxPPSDataSets` at both sites. I could drop the qualifier and use the short name, as the constructor call does. I'll keep the full form, though, so the declaration still reads explicitly, and only fix the namespace. Nothing about the dictionary's contents, the `ContainsKey` guard or the product-type filter changes. The order in which lines are first looked up stays PDC rows first, which the comments rely on.

Next come the usings. `SAPbobsCOM`, `System.Linq`, `BxPPSDALModules`, `BxPPSDALModules.BxDALforADONET`, `BxDALforSBODIAPI`, `BxLib.CRUC` and the `UserObjects` namespace look unused here. DI API work now sits behind the DAL module, and the partial class's other file carries its own imports. Removing them cuts this file's dependency on those assemblies. I still need to check that no unqualified name in the unshown parts of this file resolved through them, especially LINQ extension methods or DI API enums. If one did, I'd keep that using rather than guess.

Other files change alongside, so the project references probably need a look too. For testing, a compile of this project is the main check. A behavioural test should pin down that a product line present in both PDC quantities and outsourced purchase order lines is queried and issued once per receipt line.